The per-level members on BuildingUnit have misleading names. The hero level cap lives in "maxLevel", the tax ceiling in "CurrentIncome", and so on, so callers and tests are hard to read. Rename them after what they mean, and keep game behaviour the same.

Today the hero-levelling code compares a hero's level with the assigned building's maxLevel. It uses that both to decide whether LevelUp fires and to clamp exp at MaxStack once the hero is capped. The debug level-up button in PnHeroInfo uses maxLevel too. Other per-level lists are just as vague: CurrentIncome is really the tax cap, UpgradeStaminas are build times, and CurrentCost appears to be the hero level cap that the residency test checks. I'm renaming these to MaxHeroLevel, TaxCap, HonorCost, BuildTimes, CoinCost and similar. The lookups themselves still index by level - 1, so only the names change.

The work is mechanical, but every reference across the project has to move together. That covers HeroManager, PnHeroInfo, BuildingController's UpdateTaxWaitFlag and the tests. In this test the level-cap loop and its assertion must use MaxHeroLevel. A hero capped by the house should still end with level equal to MaxHeroLevel and exp clamped to MaxStack. A homeless hero's experience still goes through its separate path.